The asset metadata exposes its categories as general asset descriptors, even though every entry is a category. Consumers lose the category-specific type and have to treat the list as loose descriptors, and duplicates are judged by the generic descriptor comparison, not by the rules for categories. The constructor and the `Categories` property of `AssetMetaData` should take and expose `AssetCategory` values. Duplicate removal and ordering should follow category semantics, both when metadata is built directly and when it is read back from storage.

Right now `AssetMetaData` takes `IEnumerable<AssetDescriptor>` for categories and stores them as `IReadOnlyList<AssetDescriptor>`. In both the constructor and the reader-based constructor it runs `Distinct` and then `OrderBy` with `AssetDescriptorComparer.Instance`. So the type and the equality rule are both the generic descriptor ones. I want the category type throughout. I will switch the parameter, the property, and both comparer uses to `AssetCategory` and `AssetCategoryComparer.Instance`, so the two construction paths stay in step. Changing only the property would leave the comparer and the property type mismatched. Changing only one path would let in-memory and deserialized metadata deduplicate differently.

The reader path still calls `Reader.ReadDescriptors("Categories", "Category")`. I need to check what that returns. If it does not already yield `AssetCategory` items, or something the category comparer accepts, that call will not compile and needs adjusting.

Callers that read `Categories` as descriptors probably keep working through read-only list covariance, if `AssetCategory` derives from `AssetDescriptor`. Callers that pass plain descriptor sequences into the constructor will need to change. A null categories argument still throws from `Distinct`, as the doc comment says, so that behaviour stays.

Tests should cover three things. First, two categories the category comparer treats as equal collapse to one. Second, the resulting order matches `AssetCategoryComparer`. Third, metadata built directly and metadata read back from the same data produce identical category lists.